The NF modelo 55/65 billing (Cobranca) list should show a company's records based on which company owns the parent nota fiscal, not on the billing row's own EmpresaID. Today that column decides it, so rows can be missed or shown under the wrong company.

Today the shared FROM/WHERE fragment for the NFModelo5565_Cobranca list filters on the child row's own EmpresaID, together with the optional Ativo list and the Numero LIKE search. That trusts a copy of the company on each billing row. If that copy is missing or out of step with the parent note, the list is wrong. Ownership really lives on NFModelo5565, so I want the scope to come from there. I'll keep only rows whose NotaFiscalID is among that company's notes, using an IN subquery against NFModelo5565 on @EmpresaID. I pick IN over a JOIN because the rest of the fragment uses bare column names like Ativo and Numero. A join to the parent could make those ambiguous, and it could change what the select list pulls.

The same fragment probably feeds both the count and the page query, so both stay consistent. One edge case: billing rows with a NULL NotaFiscalID, or pointing at a missing note, will no longer appear. The other NFModelo5565 child listings (Itens, Envio, Emitente, Transporte and so on) get the same scoping. A test should check that a cobrança appears for the company that owns its parent note, whatever its own EmpresaID says. It should check that the row is absent for any other company, and that the total count matches the rows returned.